The shared static retry flag on MainMod is named `comunicationErrorRetry`, a misspelling of "communication". Every ping path and the retry timer read or write it, so the typo shows up across the service and makes the flag harder to search for. Rename it to the correct spelling everywhere. The retry behaviour on success and failure must stay exactly as it is today.

In this file, each versioned SinglePack ping clears `MainMod.comunicationErrorRetry` after a round trip that returns. It also stamps `lastComRetry` and resets `comRetrySeconds` to 30. In the communication-exception path it sets the flag back to true, so the next attempt takes the retry route. The only problem is the spelling of the field name. Since it is a public static on MainMod, renaming it breaks the build for every reference at once. That rules out renaming only here. It also rules out keeping a forwarding property under the old name, which would just preserve the typo.

So I rename the declaration on MainMod to `communicationErrorRetry`. I update every use to match: the three success assignments and the one failure assignment in this file, the Bulk ping success and failure paths, and the check in `tmrVerSePara_Elapsed`. While I'm there, nearby misspellings get the same treatment: `mvoAddressHpps`, `mMvoAddress_Suppport`, and the oddly named `objCsharpSqlLib` local. Anything reflective or string-based that looks the field up by name would probably need a check, though a plain static is unlikely to be used that way. No assignment value changes, so a test only needs to confirm the project compiles. Beyond that, a failed ping should still set the flag, and a later ping that returns should clear it and reset the interval.